There is no way to edit a certificate's download settings from the app. Users can't choose which documents are consulted, the retroactive start date, the e-mail address, or the municipality's NFS-e credentials for a certificate. Today these values come only from defaults or from whatever was written to the config by hand. A per-certificate settings dialog should let users view and save them, so that the download jobs pick up the new values.

Right now ConfigDownCenter can only read these values. It has getters for the document types (parsed into EnumDocumentTypesToList), the retroactive date (90 days back by default) and the certificate e-mail, each keyed by the cnpj plus a suffix. The municipality helpers in the Util class also only read: the password, the phrase or login, and the prestado/tomado flags, both of which default to true. Tests reach into ConfigDownCenter.SettingValue with raw keys. For example, the SAT test writes cnpj + ".sat.DocumentTypesToList" by hand.

I'll add a setter beside each getter. Each one goes through SettingValue with exactly the same key its getter reads, so the pair can't drift apart. The booleans use a nullable ref, the same way their getters do. The new CertificateSettings form loads its fields from the getters and saves through the setters. The SAT test can then tick cbxSat through the form instead of writing keys itself. Tests should check that values written through the form come back from the getters. They should cover the enum round-trip and the date text. They should also check that a false prestado or tomado flag stays false and does not fall back to the true default.